Nothing in the test suite checks that the player is told when the network drops. After booting to the login screen and losing connectivity, the UI should show "The network is not available." This is a basic player-facing job, and it should be guarded against regressions.

The login tests boot to the login panel and inspect it through host.Show and GameHost.Find. Reachability is never changed, so the network-state watch is never exercised. GameHost currently saves every UIWindow-derived prefab inactive until UIWindow.Show. A window that sets itself up in its own Awake or Start would therefore probably never come live, and a notice like this one may never appear. I want the harness to hide only windows that wait for Show. Those are UIWindow subclasses that declare no parameterless Awake or Start anywhere between themselves and UIWindow. Keeping the blanket type check would leave such a window hidden. I am also replacing the local WireSceneFields with EngineHost.FillPrefabReferences.

The test drives the engine stub: it sets EngineHost.InternetReachability to NotReachable after BootToLogin. It then waits, bounded, for the text under UIRoot, and prints the output if the wait fails. Reachability is shared engine state, so it has to be restored to ReachableViaLocalAreaNetwork in a finally block. Otherwise a failure would leak into later tests.